The logging helper in the PDFConvert.Common namespace uses names that don't match what they hold or follow the usual casing. There is a static field called "encoder" that actually holds an Encoding, and the private WriteLog overload has parameters named "IsAppend" and "code". Rename these so the class reads clearly and matches .NET naming conventions. Logging behaviour must not change in any way.

Today the public WriteLog(msg, isload) builds a timestamped line and a dated log file path under tempPath. It then passes the static field encoder, which is Encoding.Unicode, to a private overload. That overload takes IsAppend and code, creates the directory, and writes through a StreamWriter under m_LockObject. "encoder" suggests a System.Text.Encoder, which is a different type. "code" says nothing, and "IsAppend" uses PascalCase for a parameter, unlike the public overload's camelCase isload. I'll rename the field to encoding and the parameters to isAppend and encoding, and keep the same types and order.

One catch: inside the private overload, the parameter encoding will shadow the static field of the same name. That is fine because the body should use the argument anyway. The public overload has no such parameter, so there the name still refers to the field. Because the overload is private, no outside caller can break. I still need to search the project for any reflection or string lookups of "encoder" before renaming it. A test should confirm that a logged message is still appended to the dated file in UTF-16.